The GSTR-1 sections gathered for the return carry invoices, notes, advances, delivery notes and URD reverse-charge mappings, but not the documents issued. Consequently the documents-issued data never reaches the upload JSON or the reconciliation. Every invoice, note and advance receipt of the period should be listed once, and suspended vouchers should be reported as cancelled.

Today GSTR1Sections holds the B2B, B2CL, EXP, B2CS, exempt, note, AT and ATADJ lists, plus DeliveryNotes and PurReverseChargeURDealer for the documents-issued section. Nothing holds the documents themselves, so callers have nothing to hand to lstVoucherDocsJs or to the reco's doc_issue. I am adding a VoucherDocs list to the sections class, initialised empty like its siblings. It will be filled from the sales, notes and AT lists already loaded, not from a separate query. Both the UI path and the IXVEBEX path then read it from the same place.

A sales voucher spans several lines, so docs must be grouped by voucher type and number and the first of each group taken. A suspended voucher becomes a cancelled document with iStatus 0. The reference the series are ordered by is the number without its prefix. The test should pin down that two lines of SR-7 give one doc with reference "7", and that suspended SR-8 is cancelled with status 0.